Several MonoBehaviours cache their single AudioSource in a field named `aud1`. The suffix suggests a second source exists when there is only one, which misleads anyone reading the code. Every one of these fields should get a plain name that states there is just one source, and playback must not change.

In Arrow, Awake stores GetComponent<AudioSource>() in `aud1`, and PlayPierceSound and PlayHitSound use it. Each method checks isPlaying before calling Play, and PlayPierceSound also clears the "hit" animator bool first. Nothing holds a second source, so the "1" adds no meaning. ArrowRain, KidArcher, EaglesController, DogController and HealerController follow the same pattern. Renaming Arrow alone would leave the naming inconsistent, so I'll rename the field to `aud` in all six files together.

The field is private in every class, and in HealerController it is implicitly private, so outside code should not reference it by name. I'll still search the project for any other `aud1` to be sure. This is a pure rename, so the isPlaying guards, Play and PlayOneShot calls and the sound indices all stay exactly as they are. There is no new logic to test. A compile, plus a quick check that the arrow pierce and hit sounds and the dog, healer, eagle and arrow rain sounds still play, should be enough.